The cross-section-by-points component reads its shared cross-section inputs into locals with unclear names (e_id, uid, frm). These make it hard to tell what is passed on to the CroSec_Points constructor. The locals should describe what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

Right now the solve routine declares locals named e_id, uid and frm. It fills them, together with ignoredElemIDs and color, through Component_CroSec.ReadCroSecDataFromComponent. It then passes e_id, uid, string.Empty, color, frm and the built list of points to the CroSec_Points constructor. The names do not say what the values are, and e_id could be mistaken for an element id. The first two values are the cross-section's family and name, and frm is a FemMaterial. I'll rename the three locals to family, name and material.

This is a rename only. The out-argument order and the constructor argument order stay the same, so the same values reach the same parameters. I should still check the parameter names of ReadCroSecDataFromComponent and of the CroSec_Points constructor, to confirm that family and name really match the first two slots. Nothing outside this method uses these locals, so nothing else needs to change. Existing tests of the produced cross-section should pass unchanged. If there is one, it should check that family, name and material come out the same as before.